The GPS service code is harder to read than it should be. The position-filtering check stores the reading's time in a local named `a`, which says nothing about what it holds. The dilution-of-precision fallback puts its result in a temporary only to return it on the next line. Tidy both so the intent is obvious, with no change in behaviour.

When position DOP is invalid but horizontal and vertical DOP are both valid, the fallback computes the square root of the sum of their squares. It casts that to float, stores it in `dopEstimate` and returns it. I can return the expression directly. The float cast stays, and the `PositionDilutionOfPrecisionValid` branch and the 100f default stay as they are. In the filtering method, `a` holds `position.Time` and is used in two places: it seeds `_ignorePositionTime` when that is still `DateTime.MinValue`, and it is compared against `_ignorePositionTime` later. Renaming it to `time` is enough. I'm not touching the MinValue/MaxValue sentinel logic, the early `return true`, or the comments around it. Both edits should compile to the same behaviour. A broader rewrite of the sentinel scheme would be a separate and riskier change.

A test should pin down the current behaviour. The first reading with valid time, latitude and longitude is rejected. Later readings with that same time are also rejected, while a reading with a different time passes. The DOP helper returns the position DOP when valid, the root-sum-square when only H and V are valid, and 100f otherwise. Alongside this, the sprint percentage elsewhere drops its `(double)` cast. That keeps the same result only if `_sprint.Distance` or `_distance` is already floating point; with two integers it would truncate before multiplying by 100. I still need to check those types.